The send activity in the PFR mail exchange uses meaningless local names: a counter called `c` and a caught certificate exception called `ex1`. Anyone reading the retry-on-certificate-error loop or the "send finished" message has to trace back what these hold. They should be renamed to say what they mean, with behaviour left exactly as it is.

Today the send path stores the number returned by `_client.Send(_exchangeToSend, null)` in `c` and later passes it to `MailExchange_MessageSendFinished.SetParams` together with the company title. The retry loop catches `ServerCertificateErrorException` as `ex1`. On the first failure it runs `_certicateUpdateActivity` and sets `repeat`. If the exception comes again it rethrows. The names say nothing. The same vague naming (`ex1`, `ex2`, `now2`, `text2`) appears in the PFR receive activity and the FSGS receive activity, so I am renaming those too, for consistency. I am choosing `sentCount` and `certificateError`.

This is a pure rename. I keep `throw certificateError;` rather than changing it to a bare `throw;`. That would alter the stack trace, so it counts as a behaviour change and is out of scope. The `_certicateUpdateActivity` typo is a field name, so renaming it belongs in separate work. No test should change. The existing behaviour to keep pinned down is that a second certificate error propagates and the finished message still reports the count returned by the client.